Achievement statuses are spread across two separate definitions, and claiming a reward leaves the entry in the wrong state. A claimed achievement should show its "rewarded" background and play the money/diamond gain effect, so all status checks must agree on one set of values.

Right now AchieveInfoItem compares the integer `_data.status` against `EAchieveStatus.NotDone` and `EAchieveStatus.GiveAward`. Meanwhile the data pool writes statuses using `EAchievementState`, and on claim it sets `NotGet` instead of a "rewarded" value. That mismatch means the item's `GiveAward` branch probably never fires after a claim, so `addMoneyEff.Show` doesn't run. I'll define `EAchievementState` once, with `NotDone = 0`, `CanGet = 1` and `GiveAward = 2`. Those values must stay aligned with the `spStateBG` indices, because the background loop picks `i == _data.status`. The item then compares against `(int)` casts of that enum, and the pool sets `GiveAward` on claim.

I'm keeping `status` as an int rather than retyping the field to the enum. Retyping would ripple through serialization and every caller. Any remaining `EAchieveStatus` uses elsewhere still need a look.

Tests should pin down four things. Claiming sets `GiveAward`. The item shows background index 2 and plays the effect once, but not when `isInitupdate` is true. `NotDone` greys `iconMoney` and `iconDiamond`. Every other state shows those icons in white.